On the staff screen, if I remove an employee's profile photo while editing and then save, the saved record still points at the old picture. The same happens for customers. A photo deleted on the form should be gone from the stored record (HinhDaiDien empty). Otherwise stale images keep appearing and the form does not match the data.

The employee form keeps three pieces of photo state: var_FileName, var_PathFileNameLocal and var_PathFileNameServer. When the user taps imgChupAnh in delete mode, the handler deletes the local file and clears var_FileName and var_PathFileNameLocal. It leaves var_PathFileNameServer alone. That server path is probably what the save writes into HinhDaiDien when no new photo was taken, so the old path survives the save. The cleanest fix is to clear var_PathFileNameServer in that same delete branch. I don't want a special case in the save routine. The customer form has the same gap, so its delete branch also needs to clear var_FileName and var_PathFileNameServer. In both photo action handlers, a cancelled action sheet should return early, so the icon doesn't flip to "XoaAnh" when nothing was chosen.

The employee test now attaches a picture when creating "binh". Later, in edit mode, it answers "y" to the delete prompt and taps imgChupAnh, then saves. It checks that the server query for HinhDaiDien returns an empty string. The customer test does the same against KhachHang for the generated code. The create step in the employee test also exercises the upload path before the role-validation message. That makes sure the delete actually clears a real stored value.